In the resume handling and the skip-step handling of the process routine, the local variable that holds the step's recalculated total time is named as if it held the original time. It is actually the new duration: the current total plus the paused time on resume, or the current total minus the remaining time on skip. That value is written into the step's Time attribute and logged. The misleading name makes this recipe-rewriting code easy to misread. The variable and its formatted string should be named for what they hold, with no change in behavior.

On resume, the code takes CurStepTotalTime + PausedTime. On skip, it takes CurStepTotalTime - CurStepLeftTime. In both places it clamps the result to 0 if negative. It then builds a TimeSpan from the value as milliseconds and formats it as hours:minutes:seconds, with the hours taken from TotalHours and padded to two digits. The result goes into the step element's Time attribute and the log, and then UpdateRecipe receives the modified document.

The comment just above each calculation already says "new step total time", yet the variables are called orgTotalTime and orgTotalTimeStr. Someone reading quickly could conclude that the original step time is being restored, which is the opposite of what happens. This is a naming problem only, so the fix is to rename them to newTotalTime and newTotalTimeStr, matching the comment.

I considered two alternatives. One is pulling the duplicated compute-clamp-format block into a shared helper, since both handlers are nearly identical. The other is fixing the inconsistent log languages, since one message is in Chinese and the other in English. I'm leaving both alone so the change stays a pure rename that is easy to review. The arithmetic, the clamp, the (int) cast, the format string and the log text all stay exactly as they are.

Each variable is local to its own block, so renaming it touches only the declaration, the clamp, the TimeSpan construction, SetAttribute and LOG.Write in that block. Nothing outside those blocks is affected. No existing test should need updating. If any tests exist or get added, they should confirm that behavior is unchanged. On resume, the written Time attribute should equal the formatted sum of total and paused time. On skip, it should equal total minus left time, and a negative result should format as 00:00:00. A duration over 24 hours should still show the full hour count, because TotalHours is used.